In the alpha-preview drawing code, the brush that paints the semi-transparent fill square is called `br2`. That name says nothing about its job and reads like a leftover next to `br`, which paints the checkerboard. It should get a name that says what it paints, so the drawing routine is easier to follow. Rendering must not change.

The routine paints a large checkerboard with a HatchBrush named `br` over the rectangle. It then builds a SolidBrush from `Color.FromArgb(alphaLevel, fillColor)`, shrinks the rectangle by a sixth of its width and height on each side, and fills the smaller square. That second brush is `br2`, so nothing tells the reader it carries the user's alpha-adjusted fill colour. I am renaming it `fillBrush`. I am not touching `br`, because its role is plain from the hatch constructor right next to it. This is a pure rename of a local inside one `using` block, so there are no callers or other references to update. The comment about shrinking a 108 by 108 panel to a 72 by 72 square at offset 18 still holds as written. The same cleanup of vague local names is going on in related files. No behaviour changes, so existing rendering tests or a visual check should give the same output as before.